The Trade Flow screen now saves goods lines through the legacy trade flow detail model, which writes each line as a pair of rows, one of them an administrational copy. Once that happens, the detail grid and the trade flow list show every line twice and sum the copy's quantity into the totals. The screen should show only the real line of each pair. The detail grid should also return each line's BL date, because the screen now posts a BL date with every line and users need to see it again.

GetTradeFlowDetails currently returns every detail row for a flow that is not deleted, joined to the loading port, discharge port and goods names, with EncodedQuantity decoded. The list query that joins TradeFlowDetails to the headers uses the same filter, IsDeleted != true. That was enough while the controller saved lines through the repository, one row per line. The controller is moving to TradeFlowDetailModel.AddTradeFlowDetail, UpdateTradeFlowDetail and DeleteTradeFlowDetail, and that path writes a line as two rows, one flagged IsAdministrational. After the switch, both queries would count each line twice.

The fix is to keep the model's write path as it is and have both reads leave out IsAdministrational = 1. That means the TradeFlowDetail entity needs an IsAdministrational property, a nullable int. I write the filter as != 1, not == 0, so that older rows where the column is null still appear. I also map BL_Date into TradeFlowDetailViewModel. Create and update now post BL_Date, so the grid should read it back. The doc comment on GetTradeFlowDetails should say that only the non-administrational row of each pair is returned.

A test should create a flow and its lines through /TradeFlow/CreateTradeFlowDetail and check three things: GetTradeFlowDetail returns exactly one row per line, the quantity is not doubled, and the count drops by one after a delete. Tests that insert detail rows by hand should go through the screen instead, so they produce real pairs.